After a refund is saved against an advance chosen in the FeeBack form, the form reports success, but the apply code it shows is probably not the code the refund was saved under. The user should see the refund's real apply code, the one that later appears in the refund list, so they can quote it and find the record again.

The existing test runs the FeeBack form end to end. It selects the employee, picks advance 014FA0002 in the dialog, clicks save and expects "退款成功！". Then it checks that the advance is AuditOff, and that exactly one refund exists whose RefOrder is 014FA0002, with employee 王明 and AccountInd Pending. Nothing checks what txtApplyCode shows once the save is done. The code the form displays can therefore drift from the ApplyCode that is stored, and the test still passes. My guess is that the form makes up or keeps its own code instead of showing the one the save produced. I still need to read the save path in the form and the DAL to confirm that.

The fix goes where the code is assigned. The form should show the code that was actually persisted, not compute one separately. For the test, I read txtApplyCode's text while the form is still open and keep it in a local variable declared before the using block. After the form is disposed, I assert that it equals the ApplyCode of the single refund row returned by GetFeeBackList.